This form's code pulls in the entire EEF helper class through a static import, which makes it unclear where `EMessages`, `DoTXPrintSheet` and `SetTXPrintInsertHeaderFooter` come from. It also risks name clashes and ambiguity with the other statically imported `Globals`. Each helper call should state its owning class. The "save first" message and the print/Excel output must behave exactly as before.

Right now the file has `using static CRM.EEF;` alongside `using static CRM.Globals;`. Because of this, `EMessages.Get("SaveFirst")` in the tab-switch guard, `DoTXPrintSheet(printinfoc, isExcel)` in the print routine, and `SetTXPrintInsertHeaderFooter(printinfoc, sdPCols.Cols, false)` in the fill routine all resolve without any class prefix. With two static imports in scope, a reader cannot tell which class supplies each name, and a member added to either class could make a call ambiguous. I'm dropping the EEF static import and qualifying the calls. The message becomes `Globals.EMessages`, and the two print helpers become `EEF.`-prefixed.

I'm keeping the `Globals` static import. Other unqualified names such as `DisplayMessageBoxAdv`, `BtnType` and `IconType` probably still rely on it. Before dropping EEF, I still need to check whether any other bare name in this file came only from EEF, because each of those needs a prefix too. Other forms are being cleaned up in a similar way at the same time. There is no runtime change. The key check is a clean build, then confirming that the SaveFirst prompt still appears and that print and Excel export still produce the header and footer.